The remoting test for the global data store writes under a key built from the shell's ID plus "LastAddToGroup", which looks like a key the shell may use itself. The test should use a key of its own so it checks only the remoting round trip.

Today the test gets the store through `_activator.GlobalDataStore` and asserts that it is a transparent proxy. It then calls `AddData`, `UpdateData` and `GetData` on `_shell.ID + "LastAddToGroup"` and checks the value through both the proxy and `_shell.GlobalDataStore`. That key is probably one the shell itself writes when it adds to a group, which I still need to confirm. If the shell writes it first, `AddData` on the same key may find it already present. The shell could also overwrite the value between the update and the reads. Either way the test would then be checking shell behaviour, not remoting.

I am choosing a fixed, test-only literal held in a local `key` and used for all four calls. Deriving a variant from `_shell.ID` would still risk looking like a shell-owned name. In the same change, the server tolerates failing to register its IPC channel when another process with the same shell ID holds the port, and logs the error. That change stays separate. The test should still pin down that the proxy's update is visible through the shell's own store, and that a missing key throws `ArgumentException`.